BtConst.ToFloat gives wrong results on machines whose culture uses a comma as the decimal separator. A value like "1.5", or a JSON double, can come back scaled wrongly or as the default. Float conversion should not depend on the user's locale, because config and JSON data are written in invariant format.

Right now ToFloat returns defaultValue for null, and otherwise calls float.Parse(value.ToString()), which uses the current culture. In a comma-decimal locale, "1.5" either fails to parse and falls through to defaultValue, or the period is read as a group separator and the value comes back wrong. A LitJson.JsonData double goes through ToString too, so it probably hits the same culture trap when it is turned into text. I read JsonData directly when IsDouble is true, casting through double, so a JSON double never turns into text at all. For everything else I pass CultureInfo.InvariantCulture to float.Parse. Changing the thread culture globally would be simpler, but it would affect unrelated code.

DvdConst has an identical ToFloat, so it needs the same fix. The doc comment here should stop describing culture-dependent parsing. A test should set a comma-decimal culture, such as de-DE, and check three things: "1.5" gives 1.5, a JsonData holding 2.25 gives 2.25, and both null and unparsable text still give defaultValue.